Client modules and audio clients subscribe to static events in their constructors and are never collected afterward. The static events keep a strong reference to each instance, so the finalizer that would unsubscribe never gets to run. Every module or client that gets dropped stays in memory for the life of the process and keeps receiving restore-to-defaults, session-switch and language-change notifications. Dropped instances should be collected and should unsubscribe cleanly. Instances that are still alive must keep receiving these events.

The static OnRestoreToDefaults and OnUserSessionSwitchToUs events in ClientManager use custom add and remove accessors. These accessors do a bare Delegate.Combine or Delegate.Remove on a static field. ClientModule subscribes with delegates bound to its own instance methods, so the static field roots every module. AudioClient does the same with SmartAudioStringTable.OnLanguageChanged. The finalizers that unsubscribe can therefore never run. Simply moving the unsubscribe somewhere else would not fix this, because the module and client lifetimes appear to be driven by their owners dropping them rather than by an explicit dispose.

I plan to have each subscriber register a lambda that reaches the instance only through a WeakReference. I keep that lambda in a field so the finalizer can remove the same delegate it added. Building a fresh delegate over a lambda would not match on removal. Once a subscriber is collected, its handler simply does nothing if it fires before removal.

This makes the finalizer thread a real caller of the remove accessors. The read-combine-write in those accessors then races with constructors that subscribe on other threads, and one update can silently drop another. For that reason both ClientManager accessors, for both events, should go through a single private static lock.

The ClientModule finalizer still unsubscribes only when _clientManager is non-null. I leave that as it is for now; it needs a look, since a module without a manager would leave its empty handler attached. The test should check two things. A client created on another thread and then dropped must be collected after a GC plus finalizers. A live client must still hear a language change such as "de-DE". Afterward the test should reset the culture.